GetHashCode on our ModelMapping entity classes throws a NullReferenceException when a string key field (instrument id, item code, QC specimen id and similar) is still null. Any such entity should hash without error and give equal hashes for equal objects, so it can go in hash-based collections.

At present GetHashCode combines every key field by calling GetHashCode on it directly. For the value-type fields (_executedatetime, _itemno) that is fine. For the string fields _instrumentid, _itemcode and _qcspecimenid, a null value throws. The doc comment only warns callers that the strings must be non-null, which does not stop the exception. Entities often sit half-populated before being saved or loaded, so this is easy to hit, for example when a set or dictionary hashes one.

I'll map a null string to 0 and keep the existing 57/27 formula, so hashes for fully populated keys stay the same. Equals compares fields with ==, which treats two nulls as equal, so two equal objects with null fields still get the same hash. Because the formula multiplies, a 0 makes the whole hash 0. That is legal but spreads values poorly, and is worth its own look. The stale comment goes, and the same guard belongs in every mapping class that hashes a nullable string key. Tests should check that nulls do not throw and that equal objects hash equally.